The help and support links in the tutorial screen fail on non-Windows desktops such as Mono. The website, the "how to use the software" guide and the "how to create a form" guide should each open in the system's default handler on every platform where the app runs.

In the tutorial screen, SupportWebSite and the two how-to handlers pass an address straight to System.Diagnostics.Process.Start. The existing comment leans on a .NET Framework behaviour: Process.Start with a single string goes through the Windows shell, and that shell lookup is what sends a web address to the default browser. Off Windows, Process.Start probably doesn't get that shell treatment, so these clicks don't reliably open anything. The fix is to route every call through DesktopShell.Open, the same helper the MdiHost, AboutSoftware, Instructions and CorrectionFormNotice links now use. That gives one cross-platform path instead of a check in each handler.

The helper should keep throwing on failure. The comment notes that exceptions reach the calling click handler, and that handling stays the same. I'll update the comment so it describes the helper rather than the Windows shell. The two how-to methods still choose between their Aca and normal addresses first, so only the final open call changes. A test can't launch a real browser. It should check that each handler asks DesktopShell to open the expected address, including which of the two addresses the how-to handlers pick.